The replay table tool hardcodes Windows backslashes in the paths it builds. It does this for the style folder, for mystyle.rts, for the style chosen from the list, for the replay folder rescan and for the output file path. On a system where the backslash is not a directory separator, these paths name odd files in the working directory instead of entries inside folders. As a result, saving, loading and picking a style, rescanning replays and exporting do not reach the intended folders. These should work the same way on every platform.

The save handler checks FolderExist("style") and then probes, deletes and rewrites "style\mystyle.rts". The style combo handler reads "style\" & Style_CBox.Text. Reget_MItem_Click rescans RepFolderPath & "\". In another file, startup reads mystyle.rts the same way and OutFilePath is built with "\". Windows accepts the backslash, but elsewhere it is an ordinary file name character. The folder check finds the real style directory, yet the file probes look for a single file literally named "style\mystyle.rts" in the working directory. Saving then probably writes that oddly named file, and the next start does not load it.

Windows also accepts the forward slash as a separator, so the smallest fix is to swap "\" for "/" in each literal. I could rebuild each spot with Path.Combine, which the tests already use. But the call sites glue strings onto a folder path and a user-typed name, and a one-character change keeps every site's shape unchanged. The comment on Ini_Writer still holds: these paths stay relative to the working directory. The "style" argument to ReadFile is a section tag, not a path, and stays as it is. I need to check whether GetAllFiles or the other helpers join paths with "\" internally. The OutFileName_TBox.Leave sanitising still strips the characters Windows forbids, which include "\", so a typed name cannot bring a backslash back into OutFilePath.

The tests should pin down four things. Saving creates style/mystyle.rts with no message, and a fresh form reloads the same boxes. Choosing a style fills the boxes and changes the output extension. Reget lists files that were added and drops files that were deleted. Export writes into the out folder.